When the chart is filled from a data source, the values and the Z (initial) values should go into the same data channels that code writes through the chart's Values and IniValues. This keeps bound floating bars and Gantt charts consistent with charts whose data is set by code.

This data-binding routine opens the chart's data channels and then keeps references to them. It reads the main values from `m_Data.DataAccess`. When `zCount > 0`, it opens `COD.ZVALUES` with the user-buffer flag and reads the third channel from `m_Data.ZValues`. The chart's data object exposes its channels as `Values`, `XValues` and `IniValues`, and the tests read them back by those names. `COD.ZVALUES` is documented as the channel for the initial values. So this code still uses accessor names that probably no longer match the data object, and I expect it fails to build or writes somewhere else.

The fix is to take `values` from `m_Data.Values` and `valuesZ` from `m_Data.IniValues`. I keep the `OpenData` call and the null case when there are no Z fields, and I do not add aliases on the data object. Other callers of the old names still need a look. A test should bind a source that has a Z field. It should then check that `IniValues[s, p]` holds those numbers, that `Values` holds the main field, and that `valuesZ` stays null when there is no Z field.